In the store edit handler, the local holding the store's owner member is named `Mem`, which hides what it represents and reads inconsistently with the rest of the layout code. Rename it so the owner lookup is self-explanatory. Behaviour must stay exactly the same.

`SelectStoreEditHandler` takes the first member of `store.Members` whose `Role` is "Owner" and stores it in a local called `Mem`. It then fills `ModelEdit` with `OwnerUserId` and `OwnerDisplayName`. If no owner is found, those fall back to an empty string and to "รายการข้อมูล". The name `Mem` says only "a member", but the contract fields it feeds are about the owner. I'll rename it to `Owner` so the null checks and property reads line up with `OwnerUserId` and `OwnerDisplayName`. The same tidy-up fixes the `centext` typo in `JoinStoreAsync`.

This is a pure rename. The `Where`/`FirstOrDefault` lookup, the null fallbacks, the `EditContext` construction and the `ShowEdit` call all stay as they are. A PascalCase local is a little unusual, but it matches `IsInClient` and `IsLogin` nearby. I need to check that nothing else in the class is already called `Owner` that this local could shadow or clash with. Tests should confirm the edit model still gets the owner's id and display name, and the two fallbacks when there is no owner.